The download manager no longer compiles since the SharpZipLib upgrade, and its byte-rate analytics call does not fit the analytics manager's parameters. It needs to build again and keep reporting the "Video Download - ByteRate" event, with its ByteRate parameter, for BravaVo.

The file imports ICSharpCode.SharpZipLib.Checksums, but the newer library calls that namespace Checksum. The call that logs the download byte rate also passes (int)Priority.Normal and (int)FacebookEvent.None. AnalyticsManager's LogEvent takes a provider type mask and a product mask, not those values, so they probably no longer resolve or no longer mean anything to it. I'll point the import at the new namespace. For the event, I'll pass AnalyticsManager.TYPE_FLURRY and AnalyticsManager.PRODUCT_BRAVAVO explicitly.

I'm not using the two-argument LogEvent(eventId, parameters) overload, even though it is shorter. That overload sends events with parameters to Mixpanel, and this metric should go to Flurry, so the explicit masks state the intent directly. The event name still ends with locationCode, and ByteRate is still formatted as "0.00".

Other files also need work. The CRC Update calls in FileHelper and HTTPDownloader have to use ArraySegment under the new library. A check should confirm that the project builds and that a finished download logs the event through Flurry for BravaVo.